Two test classes each carry their own identical private helper for picking an unused loopback port: the webhook trigger test and the licence-service test. The duplication means any fix to port selection has to be made twice. Tests should get a free port from one shared place.

Right now this test class defines a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The licence test class has a byte-for-byte copy. TriggerDeliversBodyToEveryHookAndLogsEachOutcome uses it twice: once for a port that an HttpListener then binds, and once for a port that is meant to stay closed. The helper does not depend on any state in either class, so nothing ties it to one of them.

I'll move it onto ApiFixture as a public static method, next to the Json helper, and point both callers at ApiFixture.FreePort. I'm choosing the fixture over a new helper class because the tests already reference it. With the helper gone, System.Net.Sockets is no longer needed here, so that using goes too. System.Net stays because HttpListener still uses it. Behaviour doesn't change, including the small window in which another process could grab the port after Stop, so the existing tests should keep passing as they are.